The `PlayMapCa` methods in `Game7GamePnl` and `Game11MapManager` misspell their middle-point parameter as `_midle`. That looks sloppy in signatures and IntelliSense, and it reads badly in the doc comment. It should be spelled correctly everywhere, with no change in behaviour.

In `Game7GamePnl`, `PlayMapCa` takes `_from`, `_midle` and `_to`. It sets `EnterAnim` to start at `_from` and fills `pointList[0..2]` with the three points. It then assigns the end action and activates the object. `Game11MapManager` has a matching `PlayMapCa` that does the same with `mapCa`. Its summary comment also repeats the misspelling. The typo is only in a parameter name and the doc comment that names it. Renaming it to `_middle` in both methods, including the one assignment into `pointList[1]` that uses it, leaves the logic untouched.

The one thing a parameter rename can break is callers that pass it by name, e.g. `_midle: x`. Positional calls compile unchanged. I should search the project for named-argument uses before renaming, and fix the comment in `Game11MapManager` at the same time. No new test is really needed. Any existing test should just confirm `pointList[1]` still receives the middle argument.